On the branch screen, the operator should be able to type part of a branch name into the company filter combo (s_company), press Enter, and have the matching branch selected. 조회 should then list only that branch. Today Enter does not pick the branch, so the operator has to scroll the full list. Every other combo on the form must keep its blank first entry and its current code values.

At load time the form fills seven combos, including s_company and s_companye. For each one it inserts a blank DataRow at the top of the matching table in ds and binds the DataTable directly, with DisplayMember f_codenm and ValueMember f_code. The blank row reads "전체" only for s_company. Each item in the combo is therefore a DataRowView. The s_company_KeyPress lookup probably walks the items as code/name pairs, so it finds no match against row views, and that is likely why Enter does nothing. I would rather reshape the items as key/value pairs than teach the handler about DataRowView. So for each table I build a Dictionary from f_code to f_codenm, seed it with the blank entry, and bind it through a BindingSource with Key and Value as the members. This also stops inserting blank rows into ds itself.

A few points to watch. The dictionary indexer silently keeps the last name if a code repeats. A table row with an empty f_code would overwrite the "전체" entry. Display order depends on the dictionary keeping insertion order. Anything that casts SelectedItem to DataRowView on these combos still needs a look. A test should type "강남", send Enter, and expect SelectedValue "00002" with a one-row 조회. It should also confirm that T_BRAN_GB and T_BRAN_BANKCD still return "04" and "004".